When two images of the same format are added to the image store within the same second, they get the same file name. The second one silently overwrites the first. Every new image should keep its own file, and no stored image should ever be lost to a name clash.

Right now this method creates the store directory, takes DateTime.UtcNow as captureTime, and builds the StoredImageFile path from ImageNameFormatter.CreateFileName(format, captureTime). It then opens that path with File.Create, which truncates any existing file. The name only resolves to the second, so two captures of the same format within one second share a path, and the earlier image is gone. The obvious alternatives are a counter suffix or a finer time format. Either would change the naming scheme that other code probably parses. The code already keys everything on capture time, so I prefer to move captureTime forward a second at a time until CreateFileName gives a path that does not exist yet, and then use that time.

The non-legacy add path in the other store has the same flaw and needs the same probing loop. The tests should add two images in quick succession and check three things: the paths differ, the first file's bytes are unchanged, and the existing Thread.Sleep that kept legacy test images a second apart can go. One edge case: the probe and the create are not atomic, so concurrent adds could still race. That probably needs a separate look.